The cache code in Velletec.Library.Utils2.Cache carries locals with a "temp" prefix, such as tempCacheConfiguration and tempCachedObject. The prefix says nothing: these are the configuration chosen for a cache and the cached entry being read or refreshed, not scratch values. It makes the lookup, touch and refresh logic harder to read than it needs to be. The locals should be named for what they hold, consistently across the cache manager and the cache class. Behaviour must stay exactly the same.

Here the manager handles a cacheKey that has no entry in _cacheList. It picks a configuration: the entry from _cacheConfigurationList if one exists, otherwise DefaultCacheConfiguration. It then builds a Cache<TValue>, taking each nullable setting from that configuration or falling back to the default. That local is called tempCacheConfiguration even though it is the configuration in effect for this cache. The cache class uses tempCachedObject in both the value getter and GetLifeTime, and that local is the entry being fetched, touched or replaced. I will rename them to cacheConfiguration and cachedObject.

This is a pure rename. I will not restructure the code at the same time. The nested ternary for TouchUsedObject reads _defaultCacheConfiguration directly, while the other arguments use DefaultCacheConfiguration. That mismatch is worth a separate look, but changing it here would mix a behaviour question into a cosmetic change. Before the rename I need to check two scopes. In the manager method, a parameter or field named cacheConfiguration would shadow or collide with the new local. In the cache methods, nothing else may already be called cachedObject.

Every occurrence has to change together: the declaration, the assignments, the condition that compares CreateDate + LifeExpectancy against LastRequestTime, the refresh condition, the _dictionaryCache writes, and the returns. If any reference is missed, the build fails, so the compiler catches the gaps. The Polish comments and the exception handling stay as they are. No new test is needed for behaviour. The existing cache tests should still pass: creation with and without a per-key configuration, touch-on-read, forced refresh, and the GetLifeTime results. If no such tests exist, a quick check that creation with and without a per-key configuration still works would be enough.